The final boss's health scales the wrong way with player count. A solo player fights a boss with doubled life, while two players on the usual second pad get only the base amount. A solo player should face the boss's own life, and a second player joining should double it. Tests should pin both cases so this doesn't regress.

Where the boss (zombie Number 48) spawns, its Life is doubled when Player2 != 1, and Boss_Max_Life is then copied from Life. In the two-player test, Player2 reads 1 after the second pad joins, so that case skips the doubling. The solo case probably leaves Player2 at -1, which passes the check and doubles the life. So the condition tests "is the second player on pad 1" rather than "is there a second player at all". Comparing against the no-player value, -1, fixes it. It also covers a second player on any other pad index, which the old check would only have doubled by accident.

The tests need to show the result through Boss_Max_Life, since that is what the fight's health display probably uses. In the existing solo boss test I'll assert 300 right after the boss appears. In the two-player test I'll force a spawn early. I'll clear the active Message, set the Stream's Boss_Counter to 1, run a frame, find Number 48, and assert 600. Then I'll mark it Remove so the movement checks that follow aren't disturbed. The 300/600 pair pins the doubling itself, not just a nonzero life.